Callers often need the largest planar face of an element that points in a given direction, for example to anchor dimensions or notes. Today each of them gathers the element's faces, filters them by direction and sorts them by area itself. A single call on the element should return that face, or null if there is none.

The geometry helpers already have FindPlannarFacesByDirection. One overload takes a direction, an optional transform and a list of faces, and another takes only a direction and faces, passing null as the transform. Element.GetFacesAll already collects faces together with the transform that carries them into model coordinates, and it can limit the search to the biggest solid. So the new code only has to join these: get the faces and the transform, filter them by direction using that transform, order them by Area descending, and take the first. I pass the transform on purpose so that the normals are compared in model coordinates. Without it, a family instance's local normals could give wrong matches.

I'm writing it as an extension method, in line with the other helpers now taking this Element or this XYZ. A null element or a null direction returns null early, and when no face matches, FirstOrDefault returns null. A test should check that the face picked is the biggest matching one, that the result is null when nothing faces that way, and that onlyMaxVolumeSolid limits the search to the biggest solid.